The display-option members of the vehicle manager screen do not match the shared naming that the other panels now use (TitleText and Icon), so hosts cannot read its title and icon the same way. Its grid should also start with a bound, empty vehicle list and report errors.

Today the vehicle manager exposes its title as Caption, returning Strings.VehicleManagerCaption, and its icon as Icon5, returning null. Elsewhere the display-options contract is moving to TitleText and Icon, and the other panels are being renamed to match. I rename both properties here rather than add aliases, so the screen keeps a single spelling of each. The values stay the same, including the null icon. Any callers still using the old names will need a look.

The grid's designer binds VehicleBindingSource with fixed columns keyed to row-model properties. There is no store of vehicles in the build, so I bind a fresh, empty list of VehicleMakeViewModel. That way the grid never sits on an unset source.

For errors, I add a helper that tolerates a null ErrorDisplay and can optionally close the hosting form. FindForm may return null, so that call needs a null check.

Tests should pin down that TitleText returns the caption string and that Icon is null. They should also check that the binding source holds an empty list, and that ShowError does not throw when there is no error display and no host.